The accounts-tree import profile no longer lines up with the shared import framework. The framework now publishes its profile base class, column-type enum, row, lookup-preview, save request and result types, and tree-numbering helper under Sila names. This profile still refers to them by their Velrato names, so it does not fit the rest of the import code. Update the tree profile to use the framework's current names so the project builds again. Importing accounts must behave exactly as it does today: same validation, numbering, lookup checks and save rules.

Today VelratoTreeImportProfile inherits VelratoImportProfile and declares its columns with VelratoImportColumnType. It overrides ValidateRow, ValidateBatch, ResolveLookups and SaveAsync using VelratoImportRow, VelratoImportLookupPreview, VelratoImportSaveRequest and VelratoImportSaveResult. Account numbers come from VelratoTreeNumbering.Result and VelratoTreeNumbering.ComputeNextFreeNumber. The framework has settled on a split naming scheme. The profile base class, the column-type enum, the row, the lookup preview, the save request and result, and the tree numbering helper now go by Sila names. VelratoImportColumnDefinition, VelratoImportHostContext, VelratoImportRowStatus, VelratoImportTextNormalizer, VelratoImportValueParser, VelratoImportColumnSniffer and VelratoImportAccountResolution keep their Velrato names. The sibling profiles are being brought in line the same way. The receipts profile moves to SilaImportProfile and SilaImportColumnType. The qaid-lines profile goes the other way and moves back to VelratoImportColumnDefinition.

The cause is purely naming. Nothing about the algorithm is wrong. The fix is to follow the split exactly and not rename every Velrato reference wholesale. If I turned VelratoImportColumnDefinition or VelratoImportHostContext into Sila names here, the file would break in a new way. I go through each reference and decide it by which side of the split the type sits on.

One alternative is to add Imports aliases, or thin subclasses that keep the old Velrato names pointing at the Sila types. That would leave the file untouched, but it would keep two spellings alive for one concept. The aliases would also have to be copied into every profile. The other profiles are being edited directly, so I do the same here for consistency.

Some spots need care beyond a plain rename. The four Overrides members must match the base signatures exactly, or the compiler reports that they do not override anything. So the parameter types and the return types of ResolveLookups and SaveAsync all change together. The Shared call to RequirePreviewConfirmation has to be qualified by the new base class name. The nested type SilaTreeNumbering.Result is used in four places: the local number declared in Save, the KeepNumber branch that builds a Result by hand, NextNumberFor, and InsertAccountCore. All four must move together. The For Each loops in ValidateBatch and ResolveLookups declare their loop variable with an explicit type, and that type changes too. So does the local current in Save, which the failure message relies on to name the row.

NextNumberFor and InsertAccountCore are Friend Shared, so their new signatures reach beyond this class. Any caller that passes a VelratoTreeNumbering.Result or a VelratoImportRow still needs a look. That probably includes other import profiles that create accounts on the fly, such as the receipts or qaid profiles. The rest of the logic stays as it is: the Serializable transaction, the numbering lock, the duplicate-name warning, and the rule that skips rows with errors and saves warning rows. Row statuses still use VelratoImportRowStatus.

The first check is that the project compiles with no override mismatches. Beyond that, a test should run a small tree import end to end and pin down the current behavior:
- A row with both a debit and a credit opening balance gets an error.
- A ContCode longer than 10 characters gets an error.
- A repeated name produces a warning on the later row only.
- A valid KeepNumber candidate is kept, and a taken one falls back to a computed number.
- A failure partway through rolls back every insert, and the message includes the row number.